When a player without energy is shown the "Let's go over the basics again." prompt on the world map and closes it, the game tries to start the level anyway. The start request fails, the callback still reads the response, and an exception is logged. Closing the prompt should leave the player on the World map with no level started and no error. Separately, the collection and store tutorial popups should not be shown a second time while one is already up.

In the repeat-basics flow, StartLocation is called with a callback that gets a StartLocationResponse and a GameEventFailure. The comment there admits the failure is never checked. With zero energy the request fails and the response is probably null. Reading gameRoundId and startGameSeeds from it then throws before worldMap.OnPlay can run. The simplest guard is to return early when the response is null. I could branch on failure instead, but the null response is what actually breaks, and checking it also covers any failure path that gives no response. Returning early keeps the player where they are, and the energy failure is presumably surfaced elsewhere, though that still needs a look.

While in this menu code I also want the map/store check to stop rebuilding the collection and store popups. Right now, whenever showCollectionTutorial or showStoreTutorial is true, a new BasicPopupContainer is created and shown, even if one is already open. Checking that inCollectionTutorial or inStoreTutorial is null first means only one popup of each kind is created.

The test should set energy to 0, restart into World, wait for the prompt, tap it away, run about a second, then assert the active scene is still World and no exception was logged.